Location 1's first level (level index 12) is where players first meet hidden segments, yet nothing explains them. They find segments without knowing what happens to them or why they count toward the task. Level 12 should get a guided tutorial like level 0's. It should lay out a first move that uncovers segments, then show them flying into place and explain that finding enough of them finishes the task.

Today level 0's tutorial lays out a fixed first move with red runes at (2,4), (3,4) and (4,3) and blue at (4,4), and guides the clicks on (4,3) and then (4,4). Level 12 has no tutorial. It is also not a bonus level, because `s_LevelsData` sets `bonus` only when `local % 4 == 3`, so its task has no segments to show. I'll make level 12 a bonus level too. That changes location 1's map string in the shop test, where its first cell turns from 'c' to 's'. I'll pull level 0's rune layout and its two-click swap into shared helpers, so both levels lay out the same move and no second copy can drift. On level 12 the match clears (2,4), which probably sits over a segment. The stage after the swap must wait until segments are actually found, not just until the swap is done. The next stage shows them flying, and a click ends the tutorial.

The test runs with `--level 12`. The first screen should show the arrows on cell_4_3. After the swap the tutorial should be at stage 3 with the task at 0/5. After a further wait it should be at stage 4, showing "Found segments fly to their place…", with the task at 2/5 and "flying segments 2". After one more click no stage should remain.